The stair geometry code no longer builds against the current CyMath, CyCore and CyGUI libraries. Those libraries have renamed the results that line intersection returns, the newel and stave form values, and the border-polygon mode values. Several namespaces the file imports are no longer used. The stair code needs to be brought in line with the current library API so the project compiles again. Staircase geometry must not change in the process: border polygons, newels, railing posts and the polygon self-intersection check should all behave exactly as they do today.

The stair math class leans heavily on `Line2.IntersectLine`. It mostly tests whether the result differs from `IntersectLineResult.Outside`. That check guards the spline-to-line joins at the ends of `StairsBorder2`, the railing post heights that use the vertical helper line `Line2(vector3.x, 0, vector3.x, 1)`, and the corner building that intersects neighbouring entries of `line2List`. One validity check walks the polygon edges up to `Points.Count - 3` and returns false when an edge reports `Crossing` against `aline`. Elsewhere the code compares against `eNewelNStaves.elnsRound` and `eBorderPolyType.eNormal`. It also declares an empty virtual `SubtractSteps(Solid, Solid)` hook.

The updated libraries reduce the plain intersection result to a success-or-failure outcome, with `Completed` and `Failed`. The sibling call sites confirm this mapping: the wall code's old `Intersection` now maps to `Completed` and its old `Parallel` to `Failed`, and the other stair helper's old `Undefined` also maps to `Failed`. So the call sites here that mean "did we get an intersection point" become `!= Failed`. I still want to check that the old `Outside` did not also reject points beyond the segment ends. If it did, these conditions would now accept more hits. At least the vertical helper line is clearly meant to be treated as infinite, so accepting extension hits there is probably what the code wants.

The self-intersection check is the one place that really needs to know whether two segments cross. For that I use the overload that takes a tolerance and compare against `SegmentsIntersect`. I pass 0.0 so the test stays as strict as the old `Crossing` comparison and does not suddenly flag near-touching edges. I considered keeping the two-argument overload and comparing against `Completed`. I rejected it because that result probably reports intersections of the infinite lines, which would make valid polygons fail the check.

The enum values need the same treatment. `elnsRound` becomes `Round`, so the round newel branch still calls `CreateRoundedRectangle` with the halved size and 8 segments. `eNormal` becomes `eSolidFlight`. I need to confirm that this is really the counterpart of the old normal mode and not a differently scoped value, because it decides whether `RemoveDuplicates` runs and whether the border poly is dropped when fewer than 3 points remain. The hook is renamed from `SubtractSteps` to `CutStartAndEnd`, which better describes trimming the flight at start and end. Since it is `internal virtual`, every override in the derived stair types has to be renamed at the same time. Otherwise those overrides stop compiling, because `override` requires a matching base method.

The imports of `CyCatalog.Sections`, `CyCore.Catalog` and `CyCore.Session` are unused here, so I drop them. This matches the cleanup happening in the wall, roof and terrain files. I should make sure that no type in this file was silently resolved through one of those namespaces.

Tests should pin down several things. Parallel lines must still be skipped in the border and corner code rather than producing junk points. A polygon whose edges touch `aline` only at or beyond their ends must not be reported as crossing. A round newel form must still produce the rounded outline and not the rectangular one. A solid-flight border polygon that collapses to fewer than 3 points after duplicate removal must still be rejected. Finally, a derived stair type should still hit its override of the renamed start-and-end hook.